The post-number import always downloads a fixed remote CSV, so there is no way to test it without network access, and no way to point it at another source. The import should read from a location the caller can choose, while production behavior stays the same.

Right now the method that refreshes all post numbers builds its WebRequest from a hard-coded address to the remote Postnummer.csv, then reads the response line by line into PostNumber objects. Because the address is fixed inside the method, a test can only exercise the real remote file, which is slow and unstable. I'll take the address through the BackofficeService constructor and default it to the current one. Existing callers then keep the old behavior without any edits. WebRequest.Create also handles file URIs, so a test can write a local CSV and pass its absolute URI. The test setup has to build the service that way. I'm leaving the stream disposal as it is, even though the comment says an exception while reading skips it.

The test should seed a stray post number and write a two-row CSV into the test folder. After running the import, it should check that only the CSV rows remain and that every column lands in the right property: Poststed, KommuneNummer, KommuneNavn and Kategori.